GetFontFromOS declares a Font variable initialised to null, assigns it once, and returns it right away. That local adds noise and no meaning. Simplify the method so it returns the created font directly, with the lookup and the Arial fallback behaving exactly as they do now.

Right now GetFontFromOS reads the installed OS font names and scans them for NomeFonte, setting ExisteFonte and breaking out of the loop on a match. It then calls Font.CreateDynamicFontFromOSFont with either NomeFonte or "Arial" and the requested Tamanho. The result goes into newFont, which starts as null and is only used to be returned on the next line. That variable tells a reader nothing. Because the null initialiser is never observed, it may also make a reader think some path could return null.

I'll drop the local and return the CreateDynamicFontFromOSFont call directly. I'm keeping the scan loop and the conditional fallback as they are, because this is purely cleanup and not a change in lookup behaviour. Callers shouldn't notice any difference. A test should still check that an installed font name comes back under that name and that an unknown name falls back to Arial at the given size.